The print facade no longer compiles against the current enum definitions. It still uses old member names for the print result, the printer task result and the picture meta type. Examples are PrintExecuteResult.Fail, Empty, Nothing, Success, SentToAsync and PartialSuccess, PrinterTaskExecuteResult.Empty, and PictureMetaType.ReceiptLogo. The enums it builds against probably use other names for these members now. I want the facade to use the current names so the solution builds again. Printing must behave exactly as before: receipt logo lookup, the two-attempt retry, completion recording, and the follow-up executor call after a successful print.

The facade does four things with these enums. It picks the receipt logo from PictureMetaService.ListAll(false) by filtering on a picture meta type. It calls DoExcutePrint in a loop, at most twice, and stops as soon as the result is anything other than the failure value. Inside DoExcutePrint, the completion request starts in an "empty" state. It then becomes success, "nothing" or fail, depending on printBuildResult.Result. If there is no executor, or the job is not printable now, the method returns "nothing", which the retry loop treats as done. An exception marks the job as failed in memory and returns the failure value, so the loop tries again. PrintCompleteCallBack rejects a null or still-empty request. It records the result, and for success, sent-to-async or partial success it calls the executor for the job's kind.

The behaviour is fine. The problem is naming: the facade refers to members by names the enums it compiles against probably no longer use. The same kind of drift appears elsewhere in the facade layer, for example PrintInvokeTypeEnum (BackEnd/Normal versus Asynchronous/Synchronization), PrinterTaskExecuteResult (a non-English member versus Fail) and LinkToDeviceEnum. So this is one rename effort across several files, not a one-off here.

I will map each old name to its counterpart:
- PrintExecuteResult: Empty to Init, Success to PrintSuccess, Nothing to NoPrint, Fail to PrintFail, SentToAsync to SentCmdSuccess, PartialSuccess to PrintPatialSuccess.
- PrinterTaskExecuteResult: Empty to Init.
- PictureMetaType: ReceiptLogo to LogoForTicket.

PrintPatialSuccess looks like a misspelling. It is the member name to use, though, so I will reference it exactly as spelled rather than "fixing" it here.

One option is to add obsolete aliases to the enums for the old names. I would rather not. Aliases put two names on one value, which makes switch statements and ToString output ambiguous. They would also keep the stale vocabulary alive. Updating the call sites keeps one set of names everywhere.

The mapping has to stay one-to-one and keep meaning, not just compile. Three checks matter most:
- The retry loop must still compare against the failure value and nothing else. Otherwise NoPrint would start triggering a second attempt.
- The "skipped printer" path must still end up as NoPrint.
- The callback's early return must key on Init, the same state the request is initialised with. Otherwise a request that was never filled in would be recorded.

Two things still need a look. First, whether the underlying integer values of these members are unchanged. Results are persisted through PrintJobQueueService.PrintCompleted, so existing stored rows depend on the numbers matching. Second, whether any serialized text, such as logs or JSON commands, relies on the member names. The other facade files with the invoke-type and device-link renames must change in the same pass, or the build stays broken.

Tests should cover each path:
- A print returning NoPrint makes exactly one attempt.
- An exception produces PrintFail and a second attempt.
- A request left at Init is rejected by PrintCompleteCallBack without calling PrintCompleted.
- PrintSuccess, SentCmdSuccess and PrintPatialSuccess each reach the executor follow-up when recording succeeds.
- Only LogoForTicket metas are considered for the receipt logo.